Memo files whose header declares a block size other than 512 come back wrong whenever a memo runs past its first block: the text picks up stray bytes and later memos can shift. Long memos should read back intact for any block size, with following memos unaffected.

When a memo's text does not fit in its first block, the reader keeps pulling overflow blocks from the stream. Each overflow read is a fixed 512 bytes, and overflowCounter drops by 512 each time, no matter what block size the header declares. A FoxPro file with, say, 64-byte blocks therefore has its overflow read swallow several real blocks at once. Those blocks probably include the next memo's length header and text, so the long memo gets garbage appended. The stream also likely ends up past where the following memo starts. The fix is to size each overflow ByteBlock, its ReadString length and the counter decrement from _header.BlockSize, which the reader already parses. A separate constant or special case would break again for the next block size.

The test builds a stream whose header says 64-byte blocks. It holds one memo long enough to spill past its first block, then a short "Hood" memo in a later block. It should assert that the long memo comes back exactly, with nothing extra appended, and that the later memo still reads correctly. That catches both the corrupted text and any misalignment. Memos spanning several overflow blocks follow the same loop, so they should also work, but they still need a look.